The HighlightLocation component's using block imports namespaces it no longer needs. Some of these likely bring in same-named resource types, such as Colors, Images and Strings, which makes references to those names ambiguous. The file should compile cleanly, resolving those names to the Business resources, and import only what it uses.

The file imports Shared.Business.Resources and Shared.Core.Resources together, plus Shared.Business.Resources.Styles. Both resource namespaces probably expose classes with the same names, so a bare Colors, Images or Strings can be ambiguous or bind to the wrong one. I'll add explicit aliases that point Colors, Images and Strings at Shared.Business.Resources. I'll also drop imports that look unused here: Styles, Shared.Connect.Core, Shared.Core.Util, the two Map widget namespaces, and Shared.Core.Service. The Styles import probably does nothing for this file, though that still needs checking.

I'm choosing aliases over fully qualifying each use. They keep the body unchanged and match what the neighbouring files are getting at the same time. Shared.Core.Utilities appears twice, and I'm leaving that as it is. If a removed namespace turns out to be in use after all, the build will show it. The real test is a clean compile, followed by a look at whether icons, colours and strings still come from the Business resources.